The vessel that this code builds for play and tests behaves wrongly in several ways. A submarine with flooded tanks keeps sinking instead of settling at her submerged depth. Every hull skids sideways through turns instead of following its heading. The periscope view is unusable. Scoping asks for more detail levels than the hull has. Deck-gun aiming fails because the guns have no muzzle points, which the new aiming code reads. The vessel should dive and surface sensibly, track its heading, give a working scope and detail levels, and fire its deck guns cleanly.

The builder fills in a NavalVesselControl with fixed numbers. For a submarine it sets displacementSurfaced to 1000, displacementSubmerged and displacementFlooded to 1100, submergedDepth to -15 and ballastTanksVolume to 300. I take the tanks' volume to be added to her weight when they flood, but that still needs a check in the buoyancy code. If it holds, a flooded boat weighs about 1300 against the 1100 her hull can carry submerged. She never finds a level, and the pitch planes fight a steady downward pull. A volume of 100 makes her flooded weight equal to her submerged displacement. She then settles at submergedDepth, the planes hold any deeper depth, and blowing the tanks brings her back up. I would rather fix the tank volume than raise the displacements, because those also shape how surface ships float. I will write a comment next to the numbers explaining this balance.

The dragCoefficient of 200 is far too weak. Across the hull, and up and down it, the water barely resists, so the course drifts away from the heading in every turn. My reading is that this coefficient mainly drives the cross-hull drag, with dragCurve scaling it. I still need to confirm that in the movement code before I commit to it. Raising it to 20000 makes the course follow the heading. The risk is stiffness: the physics step could overshoot and oscillate sideways. A test that turns the hard over and watches the sideways speed decay should show whether that happens.

The scopeZoomLevels entries are (0, 2, 0). If the scope reads each Vector3 as field of view, near clip and far clip, that means zero field of view and a far plane nearer than the near one. That explains the broken view. I will use two zoom levels, a wide one at 30 degrees and a narrow one at 10, each with a near clip of 1 and a far clip of 5000. I will say in a comment what the three numbers mean, so the next reader does not repeat the mistake.

Detail levels have a similar mismatch. CameraControl.GetVesselLODValueIfScoping picks among three levels based on the hull's size on screen, but the vessel has only two groups and two distances. A third index probably runs off the end of the arrays. I will give the vessel three groups, LOD0, LOD1 and LOD2, with three matching distances of 150, 600 and 100000. The two arrays must keep the same length.

The deck-gun aiming in GameManager.GetDeckGunPathTarget now reads bowDeckGunParticles.position.y. That is the muzzle height it passes to CalculateDeckGunMinMaxRanges to find how far the guns can reach. This vessel never assigns that point, so aiming would throw a null reference. I will add muzzle points for both guns, parented to each gun, 1 above it and 4 ahead along its own axis. The aft gun is already turned 180 degrees, so its muzzle points aft without extra work. The same points probably serve as where the firing effect plays.

Tests should build both a submarine and a surface version and check several things. Both gun muzzle points must exist, and GetDeckGunPathTarget must return a point within the guns' maximum reach. The lodGroups and lodGroupDistances arrays must have the same length. Every scope zoom level must have a positive field of view and a far clip beyond the near clip. A flooded submarine should come to rest near -15 and rise when blown. Finally, sideways speed should fall quickly in a hard turn.